The test comments point to internal job numbers and issue numbers, such as "Jobs J20-J22 (issue 13)" and "(001)". Someone reading the tests without that planning history cannot make sense of them. Each comment should instead say in plain words what the tests cover, such as vouchers and orders, so the suite can be read on its own.

The header comment of VouchersOrdersTests opens with "Jobs J20-J22 (issue 13)", which is a tracking label and not a description. It also says the parameters are those that "PurchaseOrderAnalysis (001)" builds, and "001" gives the reader nothing. The rest of the comment is useful and stays: the tests run against MariaDB, through the DAL classes, with the parameters the BLL classes Voucher, VoucherTrans, IntVoucher, IntVoucherDetail, Order and PurchaseOrderAnalysis build, in one transaction. I am replacing the job label with "Vouchers and orders" and the "(001)" marker with "(FentaNia.BLL)", which names the layer those classes live in.

I am only rewording a comment, not renumbering anything, because the code does not depend on these labels. The sibling test files carry the same kind of job and issue references, and in one case a bare "#59", so they get the same treatment to keep the suite consistent. In each one I keep the substance of the comment, including which screens, which tables and what the sign conventions are. No test behaviour changes. The only check needed is that the files still compile.